When the Milon RFID port fails to open, a half-initialized port object stays around, so later code may use or leak it. Separately, when a device measurement throws before the result is saved, the screen never gets a failure notice and the user is left waiting. Both failures should leave a clean, visible state.

In the RFID open routine, the catch block only logs the exception. Whatever happened to `_serialeGymRfidPort` before the failure is left as is: a constructed but unopened, or partly opened, serial port. Other code probably checks that field for null to decide whether the port is usable, so I dispose it and set it to null inside the catch. The null-conditional dispose covers the case where the exception was thrown before the field was assigned. Leaving the object alive and only closing it would keep the misleading non-null state.

In `MeasureCompleted`, the explicit save-failure path already calls `MeasureFailed()` and returns. An unexpected exception, though, lands in the catch. For file imports the catch rethrows, because the caller counts errors there. For device measurements it falls through silently. I track the save with a local `isSaved` flag, set right after the save check passes, and call `MeasureFailed()` in the catch only when the flag is still false and the source is the device. Keying on the save point matters. If the exception comes later, for example from `ShowMeasureCompelteDialog`, the data is already stored, and reporting it as failed would be wrong. A test should cover three cases: a device measurement that throws before the save calls `MeasureFailed` once, one that throws after the save does not call it, and the file path still rethrows.